The device-state enum has been unified across the app, and the connecting-error view model still switches on the old DEVICE_EVENT_* names, which no longer exist, so the project does not build. The error page should again be driven by the current DeviceEvent values. Each connection problem must keep the same title, subtitle, image, link text and visibility flags it has today: unsupported cable or device, emergency mode, Knox, kids mode, multiple devices, storage full, not owner, DeX, no response, busy, locked, MTP locked, two-phone, ultra saving, missing platform, waiting, timeout and the generic error. Only the names change; users should see no difference.

This view model turns a DeviceEvent into the content of the connecting-error page. Initialize sets the default hint link text, makes the link and the bottom information block visible, and sets _state to the enum's "none" member. The state handler stores the incoming state and then sets the title, subtitle and SVG image from App.Current.Resources in one large switch. A few cases do more. The busy case turns on _isLoadingIcon. The two-phone, ultra-saving and missing-platform cases hide the bottom information block. The generic error case changes only the subtitle and keeps whatever title and image were already set.

Every case label uses DEVICE_EVENT_* names, and those members are no longer in DeviceEvent. The enum has been merged into one vocabulary: None, AllReady, Locked, MTPLocked, ErrorPtp, ErrorEmergencyMode, ErrorKNOXMode, ErrorMultiDevice, ErrorStorageFull, ErrorNotOwner, SSM_WaitingConnection, Error, ErrorUltraSavingMode, SSM_KIDSMODE, Error_VWZ_Charging, SSM_CANT_GET_MEMORY_INFO, SSM_Connecting_busy and others. Other view models already test against these names. One of them checks exactly this set to decide whether a status is an error. So this file has to use the same members, or it will not compile and will not match what the device manager reports.

I am renaming the case labels and leaving the case bodies alone. I could add aliases to the enum or map old values to new ones in a translation layer. Either would keep two names for the same state, and the rest of the app has already moved off the old names. Direct labels keep one source of truth. The trailing comments, such as "// unsupported", "// MTPLOCKED" and "//CONNECTION_ISSUE_TIMEOUT", still describe each situation, so I keep them as reading aids. The literal DeX strings stay unlocalized, as the existing comment notes.

Most mappings are clear from their names: DEVICE_LOCKED to Locked, DEVICE_MTP_LOCKED to MTPLocked, KIDS_MODE to SSM_KIDSMODE, SET_DEX_MODE to SSM_DEX, SSM_BUSY to SSM_Connecting_busy, ERROR_OCCURRED to Error. The unsupported-device and USB2 cases share one body, and they become ErrorNotSupport and ErrorPtp. A few names are unclear on their own. CONNECTION_TIMEOUT goes to Error_VWZ_Charging, MISSING_PLATFORM to SSM_CANT_GET_MEMORY_INFO, CONNECTION_ISSUE_RETRY_UI to ErrorNoResponse, and the two-phone case to ErrorKTNotOwner. I still need to check these against the places where the device manager raises them. If two labels in this switch end up as the same enum value, the compiler rejects it, so at least duplicate cases cannot slip through.

Initialize must set _state to DeviceEvent.None. Other view models now compare against None where they used OPERATION_ERROR_NONE or CONN_NONE, so one value now stands for "no event", and the defaults here must follow it. Nothing else in the file should change. The other files that go with this change follow the same pattern. One drops an unused using. The App file moves to BnRActionType, and its SSM-required branch now checks AllReady. The home page calls GetNotice(false) and uses the renamed FUSTypesForUI members. Any remaining old enum references elsewhere in the project still need a sweep.

A test should pass each handled DeviceEvent to the state handler and check the exact title key, subtitle key and image resource, since a swapped label would silently show the wrong page. It should also check the side effects. SSM_Connecting_busy sets the loading icon. ErrorKTNotOwner, ErrorUltraSavingMode and SSM_CANT_GET_MEMORY_INFO hide the bottom information. Error keeps the title and image from a previous state and replaces only the subtitle. A freshly initialized view model should report None as its state.